The Cu427 resistance-to-temperature conversion only picks the right curve segment when R0 is 9.035. For any other R0, resistances near -50 °C and 150 °C land in the wrong segment and give wrong temperatures. It should choose segments correctly for any R0, so copper RTDs with other nominal resistances convert accurately.

Today Cu427_RtoT compares r against fixed thresholds of 7.1041 and 14.8277 ohms. The comment admits these match the -50 °C and 150 °C segment boundaries only when R0 is 9.035 and are not scaled by R0. The Cu10_427 doc comment says the same thing. The fix is to compute the thresholds from R0. The low one becomes R0 × (1 − 50 × midA), which is the middle segment's linear form evaluated at -50 °C. The high one becomes highScale × R0, which reuses the 1.641145 factor the function already holds. I build both from the segment's own coefficients rather than adding another magic ratio like 0.786285, so the thresholds stay tied to the curve they separate.

For R0 = 9.035 the thresholds come out at about 7.1041 and 14.8277. That keeps current results unless rounding shifts a value sitting exactly on a boundary. I also update both comments. Tests should check that, for an R0 other than 9.035, resistances just below, at, and just above each boundary give temperatures near -50 °C and 150 °C. They should also check that round-tripping through the matching temperature-to-resistance conversion holds across all three segments.